The spawn-state property on PooledAsset is named in camelCase, unlike the PascalCase used for public properties elsewhere in the codebase. Rename it to IsSpawned so the public API reads consistently, and update every caller so the project still compiles.

PooledAsset exposes a public auto-property, isSpawned, with a private setter. Create sets it to true when it hands out an asset. Despawn returns early when the flag is false, and otherwise clears it before handing the transform back to mSpawnPool. The lowercase name clashes with the casing of public members like IsApplicationQuited. This is purely a naming fix, so the behaviour must stay exactly the same. I'm keeping it an auto-property with a private setter rather than turning it into a field or widening the setter, and I'm not touching the guard order in Despawn.

The rename breaks source compatibility. Any subclass or outside script that reads isSpawned has to switch to IsSpawned, so I need to search the whole project for references, probably in other pool code and in derived assets. Unity serialization doesn't apply here, because auto-properties aren't serialized. A test should check that IsSpawned is true after Create, false after Despawn, and that a second Despawn is a harmless no-op.